The actuator/motor settings form no longer builds against the current comm library and distance-unit types. It still refers to the older names for actuator stroke units, distance units, the motor type and the drive "in motion" status flag, so the project does not compile. Other forms have the same problem with the units, Ethernet and status names. The form should use the names those types define today, with no change in behaviour. The stroke should still be shown in the actuator's own units, the right motor option should still be picked, and flash writes should still be refused while the drive is moving.

This form fills in the Fenlenex actuator stroke by switching on `FenlenexActuator.StrokeUnits`. For each case it converts the stored millimetre value with `DistanceConversion.ConvertFromMM`, passing the matching `DistanceMeasurement.DistanceUnit`. The revolutions case rounds the result and clamps it to the numeric control's `Minimum` and `Maximum`. Elsewhere the form switches on `ConfiguredMotorType` to choose the motor option entry and the Fenlenex radio button. Before writing to flash it checks `LastDriveStatus` for a motion flag. Several of these member names are no longer accepted: `ActuatorStrokeUnits.Millimeters` and `.Revolutions`, `DistanceUnit.Inch`, `.Millimeter`, `.Meter` and `.Revolutions`, `MotorTypeEnum.Servo`, and `STATType.MotionStatusBitsField`. The related forms use yet other spellings for the same values (`Revs`, `SU_REVOLUTIONS`, `Degrees`, `ACSC_STAT_MOVE_ACTIVE`), so the enums have probably settled on one naming and every caller has to follow it.

The fix is to point each reference at the member that now carries the same meaning. For stroke units these are `mm` and `REV`; `Inches` and `Meters` still resolve, so those case labels stay as they are. For distance units the names are lower case: `inch`, `millimeter`, `meter` and `rev`. The motor type becomes `MotorTypeEnum.Fenlenex`, which also fits the control names `radioButtonMotorFenlenex` and `comboBoxActuatorFenlenexMotorOption`. The motion check becomes `STATType.DriveInMotion`, the same flag the motion-sequencer code now tests.

I could put aliases or obsolete members back into the enums so the old call sites keep compiling. That would leave two names for each value, and the code already shows how easily `Revs`, `Revolutions` and `SU_REVOLUTIONS` drift apart. Renaming at the call sites keeps one name per value. The drawback is that every file touching these enums has to change at the same time. This form, the drive-settings/Ethernet form, the actuator size selection and the motion sequencer all need it, and I still need to check the remaining files before the build goes green.

The mappings need the most care. Each stroke unit case has to stay paired with the distance unit of the same physical meaning, so `mm` goes with `millimeter` and `REV` with `rev`. Swapping a pair would still compile and would quietly show the wrong stroke. The revolutions branch keeps its rounding and clamping; only the two enum names change. The Servo-to-Fenlenex rename sits in three places: the Fenlenex motor option match, the rotary motor option match (which also reads `FenlenexActuator.MotorOption`), and the radio-button selection. All three should move together so the same configured motor type selects the same UI path as before.

The status flag needs a second look. `MotionStatusBitsField` sounds like a multi-bit field, and `HasFlag` on a multi-bit value means all of those bits must be set. `DriveInMotion` is probably a single bit. If so, the flash-write refusal may now fire in slightly different cases than before. I want to confirm that `DriveInMotion` is the bit the drive sets while moving, because the comment says a drive cannot save to flash in motion and that guard must keep working.

For tests, the first check is that the whole solution builds. After that, a test should confirm that each stroke unit (inches, mm, meters, rev) fills the stroke control with the correctly converted value. A rev value outside the control's range should be clamped to `Maximum` or `Minimum`. A Fenlenex motor configuration should check the Fenlenex radio button and select the matching motor option. A flash write attempted while `DriveInMotion` is set should show the "Write Error" message and not write anything.